The game-state logic in this Unity card/football game is full of bare literals: the player count of 2 is repeated in the connection checks, table setup, deck and hand counting and turn checks. The 8-second timeouts, the play id 3000, the option 3 and the tutorial ids 8 and 9 are also written as raw numbers. This makes the code hard to read and risky to change, because one missed copy breaks the flow. I want these values expressed by meaningful names in one place, with gameplay behaviour exactly as it is today.

Right now the state machine in GameState compares against the literal 2 in many places. It decides the opponent has disconnected when RoomMenu.getUserCount() is below 2, and it sends the alServer handshake when the count equals 2. It advances to armarMesa when jugadores.Count is 2, to repartirCartas when mazosArmados reaches 2, and onward when manosArmadas reaches 2. chequearIfMiTurno only applies its attack/defence logic when tYt.getOrdenJugadoresCount() is 2. All of these express one idea, the number of players in a match, but nothing ties them together.

The other literals are just as opaque. The DT display is dismissed after timerDT + 8f, and the retruque window closes after timerRetruca + 8f. These two waits happen to share the value but are separate concepts. A "Siga" result skips the phase advance when getIdJugada() is 3000. Forced-tapada handling accepts only opcion == 3. In the tutorial, only ret values 8 and 9 trigger SetCartaDeRetruque, and a trailing comment is the only hint of what those ids mean.

I'll give each of these a name: TOTAL_JUGADORES for the player count, TIME_SHOWING_DT and RETRUQUE_TIME for the two waits, TAPADA for the option, and SIGA_SIGA_1 and SIGA_SIGA_2 for the tutorial ids. The 3000 play id belongs to the result type more than to the game state, so I'll refer to it as ResultadoCartas.PASE_O_GAMBETA. Since this file is the only one I'm editing, I need to check that ResultadoCartas already exposes that constant with the value 3000. If it doesn't, that class has to change too. The constants local to GameState go in this class. I'm keeping the two 8-second timers as separate constants rather than one shared "timeout", so that tuning one later doesn't silently change the other. Once the names carry the meaning, the "8 y 9 corners" comment is redundant, and it also conflicts with the chosen names. I'll drop it rather than keep two descriptions that disagree.

The main risk is a value mismatch. Every constant must equal exactly the literal it replaces: 2, 8f, 8f, 3000, 3, 8 and 9. Any drift changes gameplay. The comparison operators stay exactly the same. The disconnect check is still "less than", and the progression checks are still "equals". I also shouldn't be tempted to turn the equality checks into "greater or equal" while I'm here. That would change behaviour if a counter ever overshoots, which is a separate decision. I should also grep for any remaining bare 2s, 8fs or 3000s in this class that mean the same thing. Not every 2 is the player count, though, so each needs a judgement call rather than a blind replace.

Other code may duplicate these values, for example UI or the AI referencing the player count or option 3. That still needs a look. If it does, those sites should eventually use the same constants, though this pass stays confined to GameState.

A test should confirm that nothing changes. With two users in the room, the handshake is sent and the flow moves through armarMesa, repartirCartas and the hand phase. Dropping below two users triggers setDesconectado. The DT and retruque windows still close after the same eight seconds. A Siga with play id 3000 adds no phases. A carded player can still only choose the tapada option. The tutorial still shows the retruque card only for ids 8 and 9.